The race clock ignores minutes. When seconds run out, the timeout panel appears straight away even if minutes are left. The minute count also drops to -1 for one frame, so the display briefly shows a negative minute before it snaps back to zero. The clock should spend each remaining minute before it declares a timeout, and it should never show a negative value.

In scene 1, an enemy reaching the finish currently shows the level-complete panel. It should show the level-failed panel instead.

Right now, when `Seconds` reaches zero or less, `TimeCountdown` turns on `Timeout` before it checks anything else. The `Minutes >= 0` branch then fires even when `Minutes` is already 0. It decrements to -1, which is where the "-1:00" frame in the current test expectation comes from. Only on the next frame does the else branch clamp both fields to 0. So minutes are never used as extra time, and the timeout fires regardless of how many minutes are left.

I'll move `Timeout.SetActive(true)` into the branch where no minutes remain and tighten the condition to `Minutes > 0`. In the `Minutes > 0` branch I decrement `Minutes` and add 60 to `Seconds`. I'm not rebuilding the whole countdown around a single total-seconds value. Adjusting the existing branch keeps the rest of the Update logic and text formatting as they are. Adding to `Seconds` rather than setting it to 60 keeps any fractional overshoot from that frame.

The edge case is zero minutes. The clock must go straight to the clamp-and-timeout path, and later frames must repeat "0:00" instead of going negative. The test harness also has to start a clock with minutes. `Program.Main` gets an optional third argument that is parsed into `clock.Minutes` only when present, and `Play` takes an optional `minutes` that defaults to "0" so existing calls keep working.

The tests should pin down three things. First, with 0 minutes the old -1 frame becomes "0:00". Second, with 1 minute and 1 second, one minute is spent and the clock counts down 60 more seconds with no timeout in between. Third, the timeout appears only after that.

Separately, in `youwin`'s scene-1 enemy branch I'll activate `LevelFailed` instead of `Levelcomplete` and update the comment. The level-1 expectation then changes to "LevelFailed shown", and levels 2 and 3 stay as they are.